When an operator redoes the day-end (日结) for a day that already has one, the old record is deleted first and the new one is inserted separately. If the insert fails, the day is left with no record at all. Replacing a day's record should be all-or-nothing: the old record either gives way to the new one or stays untouched.

Today the form's redo path has two steps. It parses the id that CheckAccoutIsDone put in message and calls DelAccountDayByID. Then it builds the record with GetAccountDate and calls T_Account_date_Insert. The delete's result is overwritten by the insert count. So a failed insert, or a failure between the two calls, leaves the day without any day-end row, and the caller can't tell. I want a single BLL method that runs the delete and the insert inside SqlHelper.InTransaction. It returns the inserted row count, or 0 with message set when anything throws, so the form's existing check on the insert count keeps working. I could chain the two existing BLL calls and reinsert on failure, but that is fragile. One transaction is the honest fix. The insert stores cad.AccountDay.Date, matching what the plain insert should store. I should confirm T_Account_date_Insert does the same, so lookups agree.

In the form, the redo branch calls the new method in place of the two calls. While there, I also set AccountDay from dtpDate, not from the start picker. A shift that began the day before would otherwise be stored under the wrong day, and CheckAccoutIsDone would never find it to replace. A test should run the day-end twice for one business day, with the start picker set to the previous day. It should then find exactly one row, with AccountDay equal to the business day and AccountStart equal to the previous day.